The tests still point at the old numbered folder layout ("001_AramLeaderboardProject/src/…" and "002_AramLeaderBoardProjectBackEnd/src/…"). The projects now live in plainly named directories, so these tests can't find Ranking.xml or the backend executable. The paths need to follow the current layout so the suite runs again.

Two tests build absolute paths from `Root`. `AnErrorInAnActionShowsTheErrorView` reads and temporarily rewrites `Ranking.xml` under "001_AramLeaderboardProject/src/Resources". The backend test launches the exe with mono from "002_AramLeaderBoardProjectBackEnd/src/bin/Debug/net48". The repository has been reorganised into "AramLeaderboardProject" and "AramLeaderBoardProject.BackEnd", with no numeric prefix and no `src` level. So `File.ReadAllText` would throw, and `Process.Start` would be handed a missing file. The fix is to update both path fragments to match the new layout. I keep `Root` itself as it is, and I keep the odd mixed casing ("Leaderboard" vs "LeaderBoard"), since that probably matches the actual directory names and matters on case-sensitive file systems.

I also need to check whether `Root` is still right after the move. If the test project itself relocated, its relative depth may have changed. Any project references or build settings that assume the old folders should probably get a look too. No new assertions are needed. The existing tests passing again is the proof: the file is found, rewritten and restored, and the exe runs.